Several field conversions in the transaction controller give wrong results. MO and WO transaction quantities with fractions, such as "2.5", come through as 0 instead of the real amount. Boolean fields such as the reverse flag fail when the value arrives as text like "true" rather than a real boolean. The check for a missing key field can throw instead of returning a clean BadRequest. Join export deduplication wrongly drops a join whose text appears inside another. Quantities, flags, key validation and join lists should all come out correct for these ordinary inputs.

The MO and WO definitions set Quantity by casting IntGetField("qty", ...) to decimal. IntGetField uses int.TryParse on the field's text and returns 0 when that fails. So any fractional quantity, such as "2.5", becomes 0 and the transaction posts with the wrong amount. I'll add a decimal counterpart that works the same way but uses decimal.TryParse, and use it for both Quantity assignments. Changing IntGetField itself is the wrong move, because WoLine and other integer fields depend on its whole-number behaviour. An empty or missing value still gives 0. decimal.TryParse with no format arguments probably follows the current culture, so a host using a comma decimal separator may read "2.5" differently. That is worth a look.

BoolGetField unboxes any non-null value with (bool)value. A string "true" coming from JSON or a text mapping throws InvalidCastException. Parsing value.ToString() with bool.TryParse accepts both a real boolean, whose ToString gives "True", and text in either case. Anything it can't parse, such as "1" or "yes", falls to false rather than throwing. I'll update the comment to match.

The key check reads keys.Count==1 && !record.ContainsKey(...) || string.IsNullOrWhiteSpace(record[...]). Because && binds tighter than ||, the whitespace test runs on its own whenever the first half is false. With no key columns, keys.First() throws. With a key that is absent from the record and Count not equal to 1, the record indexer throws KeyNotFoundException. I'll rewrite it as keys.Count > 0 && (missing || blank). That way short-circuiting guards both First() and the indexer, and a missing or blank first key gives the BadRequest path. Only the first key is examined when there are several, same as the condition does today.

Join deduplication uses joinData.Contains(exportField). Each entry ends with ";", but a new entry can still match the tail of a longer existing one. For example, "ID@T>F;" is found inside "XID@T>F;", so a distinct join is silently dropped. I'll prepend ";" to both strings. Every stored entry then starts right after a delimiter, so only a whole entry matches. Field names that themselves contain ";" would still confuse this, but that was already true. The existing comment above the check still describes a substring check, which remains accurate.

Tests should cover the following:
- Quantity "2.5" reaches both MO and WO definitions as 2.5.
- Empty or missing quantity gives 0.
- The reverse flag accepts a boolean true, the string "true" and "False", and "abc" yields false without an exception.
- A request with a missing or whitespace key returns BadRequest.
- A mapping with no key columns no longer throws in the key check.
- Joins "XID@T>F" and "ID@T>F" both appear in the export string, while an exact duplicate appears once.